In the emulation code, several local names do not match what they hold. The arrays of lines split from the CA and SB sections are named as if they held I and M commands, and the hex-to-index helper keeps a one-off local for the invariant culture. These names mislead anyone reading the parsing code. The names should reflect what each value is, with behaviour unchanged.

The parsing routine finds the CA section by iCAIndex and the SB section by iSBIndex. For each, it splits the entry two places later, at iCAIndex + 2 or iSBIndex + 2, on CR and LF, and then walks the lines, skipping empty ones. The local arrays are called ICommand and MCommand. Those names suggest other command sets, which is confusing beside the CA and SB indices. I'll rename them CACommand and SBCommand so each matches its index. In ToAsciiIndex, the invariantCulture local is used exactly once. I'll pass System.Globalization.CultureInfo.InvariantCulture directly to Int32.TryParse. The HexNumber style, the minus-ten adjustment and the -999999 error value described in the doc comment all stay as they are.

This is a pure readability cleanup, matching similar renames in the sibling emulation file, such as type becoming strTitle and the delegate locals getting S and Z prefixes. No behaviour changes, so I add no new test. The check is that the project still compiles and that both renamed arrays are updated in their foreach loops. Existing parsing of CA and SB sections and of hex indices should give the same results as before.